After pressing Go, the results window lists only some of the sets. Sets that failed, such as one needing more recovery blocks than it has, never show up there, so the user cannot see from the results what went wrong. Separately, deleting a listed parset that has no rar archives yet throws an error. Deleting one that does have archives leaves its rar files in the list. Every processed set should appear in the results, and deleting a parset should always work and clear its rar entries.

Once StartProcessingParList finishes, the Go handler re-enables ListViewPar2Files and shows frmResults. Sets that end in failure are not reported anywhere along that path, which is probably why the ResultsNOK group stays empty. I will walk every item in ListViewPar2Files and pass its text and the item to frmResults.AddResultToListView before showing the form. That lets the form sort each set into OK or NOK from the item itself, so I don't have to hunt down every failure branch. I still need to check how AddResultToListView handles a set that was already reported during processing, so a successful set does not end up listed twice.

In the delete handler, ListViewRarFiles.Groups(lvi.Text) returns Nothing for a set that was only listed, and the loop then dereferences it. I will leave the sub early in that case, after the par item is already gone. The loop also calls lvig.Items.Remove, which only takes an item out of the group, so the rar entry stays in the ListView. Removing it through ListViewRarFiles.Items fixes that. Because the loop walks indices downward, it stays valid whether or not the group's collection shrinks as items go. The tests clear the results list in setup. A test should check that a set beyond repair appears under ResultsNOK with its "You need … more recovery blocks" message, and that a set with no archive still processes to TotalOK.